The admin code that filters configured NT services still refers to the expected monitoring states in upper case (RUNNING, STOPPED), which no longer match the enum's member names. Make it use the current names so it builds and keeps filtering services as before.

Here the code resets each service's currentAutoCorrectCount. It then adds every entry whose expectedState is running to configuredNTServices. After that it collects the stopped entries and adds each one only when no entry with the same name is already in the list. The references still use ExpectedMonitoringState.RUNNING and STOPPED. The enum's members are probably spelled Running and Stopped now, so these references no longer resolve. I could add upper-case aliases to the enum instead, but that would keep two names for each state. Pointing this code at the current names is cleaner. The filter logic and the order stay the same: running entries first, then stopped ones. I'll also update the comment so its wording matches the new names.

One thing I still need to check is how expectedState is deserialized. If the stored configuration holds the states as text, "RUNNING" has to map to Running. Whether that works depends on the serializer being case-insensitive, and I haven't confirmed that. A test should load a mix of running, stopped and other states and check three things: only running and stopped entries are kept, running entries come before stopped ones, and a stopped entry whose name is already in the list is dropped.